The image tag editor has two problems. First, it holds on to each preview image after the user picks another file in the media folder list. Those earlier images are never freed, and their files can stay locked. Second, an image tag pointing at a media folder that does not exist yet reports itself as valid, and so does an empty multi-column table tag. Previews should let go of what they replace, and these tags should be invalid.

In the tag tests I want two new checks. An image tag built over a folder path that does not exist must report IsValid false, and so must a fresh TagMultiColTable. The current behaviour needs a look on my side. The images probably get loaded from file and assigned straight to the PictureBox, with the previous Image never disposed, and the validity checks probably never consider an empty table or a missing directory. In the editor the fix seems to be disposing the old image whenever a new one replaces it. Loading a copy through a stream would be an alternative, but it does not release the earlier previews, and that is what the test pins down.

For the test, I create a temp dir holding two small PNGs and host ControlTagImage in a shown Form so the ListView raises its selection events. I find fListViewFiles and fPictureBoxImage by name, select item 0, keep its image, then select item 1. The test asserts the preview now holds a different instance and that reading the first image's Width throws ArgumentException, which is how GDI+ reports a disposed image. I also need System, System.Drawing.Imaging and System.IO in the imports.